The private helper that runs shell file operations hands back the raw integer from SHFileOperation, but no caller acts on it. The signatures imply a status contract the code does not keep. They should match what callers actually rely on.

Right now Execute builds a SHFILEOPSTRUCT from the operation code, the null-separated path list, the target path and the flags. It then returns whatever SHFileOperation gives back as an int. The value is probably dropped by the public wrappers that call Execute, or passed up only to be ignored further along. I need to check each call site before changing anything. If I make Execute void, any wrapper that returns its result has to become void too, and every caller of those wrappers has to be updated so it still compiles.

I could throw on a nonzero result instead. But SHFileOperation's return codes do not map cleanly onto ordinary Win32 errors, and throwing would change behaviour for every caller. That deserves its own decision, not a signature tidy-up. Nothing here reads fAnyOperationsAborted either. A test should confirm that each operation still runs with the same flags and paths, and that no caller depended on the returned int.